When loading external requests for a transaction throws, for example because the connection cannot be opened or the query fails, the external requests grid is left stuck in data-update mode and stops redrawing. A failed refresh should still always return the grid to a usable state.

The refresh calls gridViewExternalRequests.BeginDataUpdate() and relies on an EndDataUpdate in a finally block to pair with it. The comment above that call says the view is never left in update mode if loading throws, but the code does not live up to that. The lazy creation of _unitOfWork through Settings.CreateConnection() and the GetByTransactionNumber call both run after BeginDataUpdate and before the try begins. So an exception from either one skips the finally, and the grid stays locked.

The simplest fix is to move the unit-of-work creation and the query inside the try, so the existing finally covers them. I could instead call BeginDataUpdate later, but the comment ties it to the try/finally, and keeping all the loading inside one guarded region is clearer. externalRequests is only used inside the try, so its scope still works. A test should make CreateConnection or the query throw, then check that the view is no longer in update mode afterwards.